Across the project, several local variables have names that say nothing about what they hold. Examples are bob, item, findItem and inflate, and in the level setup a person-type value is called pirando. Anyone reading the spawn code for this fight scene has to trace the value back before they know it is just the warehouse-worker type used for every regular enemy. We want these locals renamed to describe their contents, so the setup code reads plainly and is easier to change when enemies are added or swapped. Gameplay must not change: same enemies, same positions, same states.

In this level's setup, the local pirando is set once to (int)PersonType.WarehouseWorker. Inside the fightscene.EntryPoint == 0 branch it is then passed as the type argument to six Person constructors. Three of them are spawned near x 320–370. The other three are around x 700–720 and use the extra 749, false, PersonState.waitforrange arguments. The Biker p12 spells out its type inline. The name pirando is unclear and reads like a random value, which misleads anyone skimming the code. I'm renaming it to persontype, which matches what it is: an integer person type handed to Person.

I'm keeping one shared local and not inlining the enum cast at each call site. That keeps a single place to swap the enemy type for this group, and keeps the scene setup short. The rename has to reach every use in the method. Past the visible branch there may be more Person constructions, probably in other entry-point branches. I still need to check those, so no reference to the old name remains and nothing breaks the build.

This goes with the matching renames elsewhere: centerx/centery for the title position, closestenemy, lifepercent, buttonpadcenter, and bounds for the projectile rectangles. All of them are purely names, with no change to values or control flow. A compile error would catch any missed reference. Beyond that, no new test is needed. A quick check that this fight scene still spawns the same warehouse workers and biker at the same spots, with the far group still waiting for range, confirms nothing moved.